In the phone-log paging method, the local variables that receive the total record count and the page count are named pageCount and pagesCount, which reads as if both were page counts. Rename them so each name says what it holds, matching the mPage properties they fill.

PagingByCondition calls mPhoneLogData.PagingByCondition with the page size and page number. It gets two values back through out parameters, and the first one is assigned to mPage.Records. That value is named pageCount, which reads like a number of pages. The second is named pagesCount, which differs from the first by a single letter. A reader could easily mix them up and assign them the wrong way round. I'll name them records and pages, after the mPage properties they set, so the assignments check themselves at a glance. The notice code in the same namespace is getting a similar cleanup: its comma-joined list variable becomes noticeCodes.

This is only a rename of locals. The data-layer call, its argument order and the returned DataSet stay the same, so no caller needs to change. A test only needs to confirm that mPage.Records and mPage.Pages still receive the same values the data layer returns.